The card entry step of the member wizard is hard to maintain because its names don't match what they hold. The "name" box actually takes an e-mail address and is searched by e-mail. The "select language" checkbox, captioned "Lecteur TLV E&C", really makes the search ask for a card. Values called phone, notes and gender end up in street number, address suffix and a language combo. The next wizard step's fields are numbered rather than named. I want every name to say what it holds, with the wizard behaving exactly as it does today.

The first wizard step holds a card box and a second text box that searchNameButton_Click passes to garvenex.FindMemberIdByEmail. If the reply ends with "*", the handler asks for a card. It also asks when the reply is non-empty, does not start with "$", and selectLanguageCheckBox is ticked. It gets that value from LanguageSelector.SelectLanguage, stores it in a local called language, and hands it to FindMemberByEmailAndCard. So the box is an e-mail box, and the checkbox means "also ask for a card", which fits its "Lecteur TLV E&C" caption. The names are simply wrong, and anyone reading them would misjudge the flow.

The same mismatch runs through the prefill code. In the method that fills the second step, firstNameValue goes into SecondStep.SecondTextBox and lastNameValue into FirstTextBox. Postal code goes into ThirdTextBox and the birth date into DateInput. In the method for the third step, phoneValue lands in textBoxAddressNumber, notesValue in textBoxAddressSuffix, and genderValue in comboBoxDocumentType. That combo's items are built in its constructor as a language list. So I'm renaming by what the data is. The fields become streetNumberValue, boxValue and languageValue. The controls become emailTextBox, askCardCheckBox and searchEmailButton, and the combo and its label become comboBoxLanguage and labelLanguage. On the second-step panel I'm using FirstNameTextBox, LastNameTextBox, PostalCodeTextBox and BirthDateInput, with matching label names, and the checkbox there becomes chkAskCard. I'm keeping the existing data flow rather than reshuffling which value feeds which control. Wrong names with correct wiring only need the names fixed. Moving values around would change behaviour I'm not asked to touch.

This is a pure rename, so it has to follow every reference across files. The event handlers wired in InitializeComponent get renamed along with the methods: searchEmailButton_Click and emailTextBox_KeyPress. The KeyPress handler calls the click handler directly with nulls. The wizard form's closing handler reads FirstStep.nameTextBox, so it must now read emailTextBox. I'm also renaming its SearchQuery field to Script, because it is a command template run through Globals.TunnelObject.DoCmd, not a query. The selector's method becomes SelectCard, and that class needs the same rename. I'll check for any other callers of SelectLanguage before dropping the old name.

I'm leaving the designer's Name property values alone. They come from ResourceStringTable with the same indices. Tab order, sizes and locations also stay as they are, so anything that finds controls by Name keeps working. The translation calls and the branch that hides terminalButton and widens cardTextBox when TunnelEnabled is false keep their logic. They now refer to emailTextBox.Width and askCardCheckBox.

A few edge cases must survive unchanged. A blank or whitespace e-mail refocuses the box and returns without searching. A reply ending in "*" forces the card prompt even with the checkbox off. A reply starting with "$" skips the prompt unless it also ends in "*". An empty card from the selector aborts the search with ResultCode already cleared to "". The birth date still falls back to DateTime.Now when the dd/MM/yyyy parse fails.

For tests, the main check is that the project builds with no dangling references. Beyond that, I want a check that the e-mail search calls FindMemberIdByEmail with the box text. Ticking the card option, or getting a "*" reply, should lead to FindMemberByEmailAndCard with the chosen card. Prefilling steps two and three should put first name, last name, postal code, birth date, street number, box, e-mail, card and language into the right controls. Finally, closing the wizard with a non-empty Script should substitute the trimmed e-mail into the tunnel command as before.